Saving designs has several problems that users can see. A new design made with the wizard can lose its banner page. Saving it under a name does not reliably add it to the recent-files list. If the user chooses a name outside the web site and then presses Cancel at the warning, the design is left renamed, marked as saved, or its file is moved to backup. Edit > Cut, Copy and Paste ignore the property field that has the focus.

After saving, the design should be listed as recent. A cancelled save should leave the file, the name and the unsaved state as they were. The Edit commands should act on the focused field. Tests should cover each of these.

The test harness's BoxCloser is a timer that closes any modal form it finds. It presses the first button it finds labelled Cancel, No, Close or OK. That works for closing warnings, but it cannot finish the new-design wizard or give a name to a save dialog. So no test can take a fresh design through File > New... and File > Save, and that is the path the save fixes change. Before I write the tests, the closer needs two optional instructions: a list of wizard entries, and a name to type into a save dialog.

For the wizard, I set its values through its non-public instance properties (WebSite, ImageDir, GenFileName, Banner, BannerPage, MainPage) using reflection, instead of filling in each page's controls. The properties are what the design is built from, and this way the test does not depend on page layout. After that I click "Next >" eight times and add "Finish" to the list of buttons the closer presses. I am assuming that extra clicks past the last page do nothing harmful, probably because the button is disabled there; I should check this against the wizard. Each instruction is cleared after use so the next dialog is dismissed as usual. For the save dialog, I look for the editable drop-down combo box, put the name in it, press the button whose text reads Save once ampersands are removed, and return straight away so the same tick does not also press Cancel.

The first test creates a design with a banner and asserts HasBanner. It saves the design as NEW.html inside the sample site. Then it checks two things: the tree's FileName is the backslash form of that path, and a visible item in the File menu has that exact text. Because frmMain no longer adds recent files when the name changes, and the tree now raises FileSaved after writing, the recent entry has to come from a real save.

The test then marks the design changed and does Save As to a name in a new folder outside the site. The closer answers Cancel at the warning. Next it points WebDirectory at a new folder and does a plain Save, which is cancelled at the same warning. MenuSave now checks the name before unlocking, so the file must not be moved to its backup. I pin this down four ways: exactly three more modal boxes appear (the save dialog and one warning per save), FileName is unchanged, HasItChanged is still true, and NEW.html's last-write time has not moved. The frmMain handlers now call InitialiseTransaction only when the design is no longer changed, so this also covers the rule that transactions stay as they were.

The second test covers the Edit menu. A small recursive Editor helper finds the epPanel with the label "No of backup copies" and takes the text box in its right panel. The test focuses that text box, selects all of it, and puts "x" on the clipboard so Copy has a visible effect. Then it checks that Copy puts the field's value on the clipboard, Cut empties the field, and Paste restores the value. Before the fix, Me.ActiveControl on the main form is the MDI child, not the field, which is why the menu did nothing.

In the existing startup test, where no design opens, I also assert that no visible recent entry ends in about.html. That guards against a name change alone adding a recent file.